The source parameter of CopyConfigData_RemIO is misspelled as remoIOData_Source, while the destination is remIOData_Dest and the other copy helpers use consistent names. Rename it so the source and destination read alike and the helper is easier to read and search.

CopyConfigData_RemIO takes its source as remoIOData_Source, with a stray "o", and its destination as remIOData_Dest. The body copies hasBeenRead, application and linkType by hand, then calls CopyConfigData with the source's allProperties. The sibling CopyConfigData_Modem uses matching names, modemData_Source and modemData_Dest, so the RemIO one is the odd one out. The fix is to rename the parameter to remIOData_Source and update the four references in the body. Behaviour does not change, and the ref destination and field order stay as they are.

Because it is a positional parameter in C#, callers that pass arguments by position are unaffected. Any caller using a named argument (remoIOData_Source:) would stop compiling, so I still need to search the project for that spelling. The doc comment above refers to field names, not the parameter, so it can stay. No test is needed beyond the build passing.